The fitter's design-wide resource code no longer builds against the current system-component and RTL utility APIs. The CySystemComponents.Set enumeration has been renamed throughout: pin, clock, DMA, VRef, global-signal and analog-mux members now carry new names. CyRTLUtils.CreateRTLName now takes a sequence of name parts rather than a single string. In the pins resources, the analog/digital/SIO/CapSense/EMIF/LCD port checks and the per-pin RTL name helper need to compile again, and they must keep classifying components and producing names exactly as they do today.

The pins resource class answers "is this block an analog, digital, SIO, CapSense, EMIF or LCD port?" by calling CySystemComponents.IsValidSystemComponent with a member of CySystemComponents.Set. The names it uses are AnalogPins, DigitalPins, SIOPins, CapsensePins, EMIFPins and LCDPins. In the current enumeration these are PORT_ANALOG, PORT_DIGITAL, PORT_SIO, PORT_CAPSENSE, PORT_EMIF and PORT_LCD. Separately, the helper that builds a pin's RTL name formats "{PartialFitterName}({Index})" and passes that one string to CyRTLUtils.CreateRTLName. That function now expects a collection of name parts.

The fix in this file is mechanical. I swap each old Set member for its PORT_ equivalent and wrap nameBase in a single-element array. I do not add a string overload or keep aliases for the old enum names. The utility and enum have moved on, and every other caller in the resource layer is being brought into line the same way. The segment-name helper elsewhere in the pins code also wraps its retval in an array. I assume a one-element array gives the same result the old single-string call did. That still needs a look, since CreateRTLName may join or escape multiple parts differently from a bare string. The "X(3)" example in the comment describes the input before conversion and stays valid.

The same pass touches sibling resources. Clocks now use CLOCK and CLOCK_PDL, and GetDesignWideClockPDLInfo switches to CLOCK_PDL while the comp-name lookup uses CLOCK. DMA uses DMA, DMA_CHANNEL_M0S8 and DMA_CHANNEL_PDL. VRef and global-signal refs use VREF and GLOBAL_SIG_REF, and both Amux and AnalogMultiplexer collapse into ANALOG_MUX. The DecEtm/DecStatic pair maps to MARS_RESERVE/MARS_CONSTRAINT, and I must keep the reserved-versus-used sense straight there. The pump clock placeholder changes to HighPerformance, and m_noticeSet.Publish now takes a reason such as InstancesChanged. None of these belong in the pins class, but the build only passes once all of them land.

Tests should check that each Is*Port method still returns true for the component names it recognised before and false for the others. They should also confirm the pin RTL name for a given partial fitter name and index matches the previous output exactly. That comparison catches any difference in how CreateRTLName treats a one-element sequence.